When tween factors fall outside 0..1 on the equalized path of the tween-through-curves-along-curve component, the result is wrong. Such factors should clamp to the first or last curve, as they already do when equalization is off. The obsolete component variant should behave the same way.

On the equalized path, the code takes each tween as the direction-1 isocurve of tweenThruCurves at factors[i]. It passes the factor through unchecked. A factor like 1.5 or -0.5 then lands outside the surface's normalized range, so the result differs from the non-equalized path. The existing comment says these isocurves run across the sweep and each is a tween curve. That only holds inside the domain. Clamping the factor to 0..1 with Math.Min and Math.Max before asking for the isocurve gives the first or last curve, which matches the non-equalized behaviour. Reworking the surface construction would be a larger change for no gain.

The existing test on TwnThruCrvsCrv already uses F=1.5 and F=-0.5 with N=true and E=true, expecting the ends to match the first and last curves. The obsolete variant, TweenThroughCurvesAlongCurve_OBSOLETE_6, probably shares this isocurve code. I'll give it the same assertion so both components are pinned to the clamping behaviour.